After InitDRPRegister runs, DRPRegister returns an instance whose fields are all null, including InstallDir. Code that re-initialises the register and then reads it gets nothing. InitDRPRegister should leave the register loaded from the registry, exactly as the getter does on first access.

The DRPRegister getter builds a DRPRegisterInfo when Global.m_DRPRegister is null, and per its comment reads it from the registry on first access. InitDRPRegister also assigns a fresh DRPRegisterInfo, but it never calls InitValue. Because the field is no longer null, the getter hands back that empty instance, and InstallDir and the other fields stay null. The existing comments even note this asymmetry. The fix is to call InitValue on the new instance inside InitDRPRegister.

Another option is to set the field to null and let the getter rebuild it lazily. That would defer the registry read to some later access, and callers probably expect re-initialisation to pick up the current registry contents right away. Reading immediately keeps the two paths consistent. Both comments need rewording to describe the new behaviour. A test should write the relevant registry values, call InitDRPRegister, and check that DRPRegister then exposes them, InstallDir in particular. Since the tests clear the UFIDA and evnotia keys between runs, it is worth checking that InitValue copes with missing keys.